In the junior day-star screen, the value that sets how many stars appear is stored in a local variable called `health`. It is really a mastery score averaged over the character statistics, so the name misleads anyone reading or maintaining the star display. Rename it so the code says what the value is, with no change in behaviour.

Right now the method fetches `CharacterStatistics` for the current student and the given ids. For each item it adds StudyCount*5 plus, when AnswerCount is nonzero, RightCount*150/AnswerCount, divided by `GlobalStaticParameter.GLOBAL_MASTERY_SCORE`. It then averages over the list count, caps the result at 1, and either starts the `ShowStarsTo` coroutine when the value is above 0 or calls `SetZero()`. Nothing about that is health. It is a normalized mastery score, so I'm renaming the local to `score` at every use. The arithmetic, the clamp, the `> 0` check and the coroutine call stay exactly as they are.

I'm keeping this to a pure rename on purpose. I am leaving the odd float.Parse(...ToString()) conversions alone, and also the division by `statisticsList.Count`, which gives NaN for an empty list (NaN fails `> 0`, so it falls to `SetZero`). Fixing either would change behaviour and belongs in a separate change. The variable is local, so no other code needs updating. A test would confirm the star count is the same as before for a few sample statistics.